Two instances of this model deserialized from identical JSON are reported as unequal whenever the payload carries extra, undeclared properties. Their hash codes also differ. Equality and hashing should depend on the content of those extra properties, not on object identity, so the models behave correctly in comparisons, sets and dictionary keys.

Right now Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based as well. So two separately built objects carrying the same unknown fields never compare equal and hash to different buckets. The same pattern appears across the model classes, so I'm applying one fix to all of them. I won't compare the AdditionalProperties view. It is probably a dynamic object with no structural equality, and in at least one model reading it can build and cache an object as a side effect. Instead I compare the backing _jsonExtensionData with JToken.DeepEquals, which treats two nulls as equal. I hash it with JToken.EqualityComparer, so equal contents always produce equal hashes.

The hash contribution stays behind the existing AdditionalProperties != null check. Whether the backing data can be null while that property is non-null still needs a look. Tests should cover several cases. Two instances deserialized from the same JSON with extra fields should be Equal and have the same hash code. Changing one extra value should make them unequal. Instances with no extras should still compare equal.